When the example is given a second argument, it prints "edited" after the model info editor closes, even if the user pressed Cancel. It should report "edited" only when the user confirmed with OK and the edit was saved, and keep printing the failure message when the editor fails.

Today the example calls ShowModelInfoEditor and prints "edited" whenever it returns true. The editor also returns true on Cancel, so the boolean cannot tell a confirmed edit from a dismissed one. Only OK writes the ModelDef.mdr file under AD-XPRTS/ModelDef in the solution folder. So I record that file's last write time in UTC before opening the editor and compare it afterwards. A false return still prints "failed: " plus err. A true return prints "edited" only if the timestamp moved. After Cancel, nothing is printed.

I could change the editor's return contract instead, but other callers probably rely on true meaning "no error". Comparing file times is a local check and leaves that API alone. One edge case is timestamp resolution: an OK save in the same clock tick would go unseen, which is probably unlikely in interactive use. This check also assumes UpdateModelInfoFile has already created the .mdr. It runs just before the check, but the same folder layout is hardcoded in two places, so both need to stay in step.